When a Referencia object for the e-Ticket CFE type is loaded from XML, its null state for the Referencia list is lost: the list is treated as present even when the source left it out. Loading should keep exactly the list and null state that were parsed.

Right now the method deserializes into a temporary instance and then copies the list into this instance through the gxTpr_Referencia property. The whole point is to keep this instance's context and calling assembly and take only the list. The problem is the setter. As with the sibling SDTs, it probably marks the field as present whenever it is assigned, even with a null value. So an absent Referencia comes back flagged as set, and later serialization or null checks may see it wrongly.

I will assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_Referencia_Referencia and its _N flag directly from the deserialized object. That copies the reference and the null flag together without going through setter side effects. The same fix has to go into every other Referencia variant (eFact, eBoleta, eRem, eResg, the EE types and so on) and into the eRem_Exp container's child fields. A test should load XML that has no Referencia element and check that the null flag still reports it as absent. It should also load XML that has the element and check that the list and flag carry over.